The program loads logs through its own loader contract: it opens an archive, asks whether a path is a CPT file, opens a CPT file, and opens a log either by its designation or as a chosen type. Our log reader already does all of this, but it does not fulfil that contract, so the program cannot use it as its loader. The reader's log types also need to line up with the ones the program works with. The reader should be usable wherever the program expects a loader, and it should behave exactly as calling the reader directly does.

The reader class already has `OpenCompressedLog`, `IsCptLogFile`, `IsCptGreggLogFile`, `OpenCptLog`, `OpenCptGreggLog` and both overloads of `OpenLog`. Its types come from `LogModel`, but the program's loader contract and log classes live in the `IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI` namespace, under names whose meaning is unclear. I drop `LogModel` and import that namespace. I add readable aliases: `LogBase` for the common log base, `PelraroLog`, `CptLog`, `CptGreggLog`, `Localization`, and `ILogFileReader` for the loader interface. That keeps the existing method bodies readable.

I implement the interface members explicitly, each delegating to the existing method. That keeps their unclear names off the class's public surface, and it means there is only one code path per operation, so the program gets the same behaviour as direct callers. There are two members with a non-trivial mapping. The CPT check is true when the path is either a plain CPT or a Gregg CPT file. The CPT open tests for Gregg first and opens the file with `OpenCptGreggLog`, otherwise with `OpenCptLog`. The two branches return different concrete types, so the Gregg result needs a cast to `LogBase` for the conditional to compile. A file that would match both checks is therefore read as Gregg. The by-designation and by-type members map onto the two `OpenLog` overloads.

The class declaration has to list `ILogFileReader` among its bases, and I still need to check that it does. I also need to check that `LogType` here resolves to `Fennoro.Log.Data.LogType`, as the interface expects. Tests should call each member through the interface and confirm the following:
- a Gregg file comes back as a Gregg log and a plain CPT file as a CPT log;
- a non-CPT path is rejected by the CPT check;
- both open overloads return the same result as the direct calls.